The section banners in the module test class still carry internal tracking codes such as "J20", "J21" and so on, up to "J26". Examples are "J20 licence features" and "J23 checksums, buffers, time, statistics". These codes mean nothing to anyone reading the tests, and they make the file look tied to some outside numbering scheme. The banners should describe only the area each group of tests covers: licence features, reports, power meter, and so on. This is part of a wider tidy-up of the test and module sources toward plain, self-explanatory wording, so readers can find their way without decoding labels.

The module tests are grouped by comment banners of the form "// ---- J2x topic ----". There are seven of them: licence features, reports, power meter, checksums/buffers/time/statistics, archives and lists, drawing helpers, and module start-up and shut-down. The "J2x" prefix adds nothing the topic words don't already say. It is also an opaque label that a reader cannot look up anywhere in the file. So I will drop the code from each banner and keep the topic text exactly as it is. The dialog tests have the same kind of leftover in a comment, "(J19 preferences)", which becomes "(the preferences)" in the same pass. Elsewhere in the module, parameters named "b" become "self", in the same readability spirit.

The test method names themselves also start with these codes: J20_LicenceFeatures_..., J21_Reports_..., and so on through J26_ModuleLifetime_.... I am deliberately leaving those alone for now. Renaming test methods changes their identities in test runners and in any filters or history that key on them. That is a larger, riskier change than rewording comments. The banners are pure comments, so editing them cannot alter compilation or test behaviour. Someone may want to rename the methods later, but that deserves its own decision.

There are no edge cases in behaviour here, since nothing executable changes. What I need to check is that each banner keeps its surrounding structure: the "// ----" and "----" framing and the exact topic wording. That way the grouping stays readable and diffs elsewhere stay clean. No new test is needed. The existing suite should still build and pass unchanged, and that alone confirms the edit is comment-only.